Several local names in the sync services are cryptic and make the code hard to follow. In this file, the catch variable is called exx, and the condition-filter lookup names the mapping columns it finds leftClName and rightClName, although they are whole column infos and not names. Sibling services have the same kind of problem, with names such as ct, st, bl, bl2, ur, step1, step2Count, parentSQLData2 and __query. Rename these locals so each one says what it holds. Behaviour, log output and the exception messages must stay exactly the same. The goal is only to make future maintenance easier.

In this service the row-fetching method catches any exception as exx, logs it through _query.AddLog(LogItem.Error(exx)) and returns an empty list of RowInfo. GetCFromAllSQLData looks up two MappingColumnInfo entries by index. The left one comes from the parent query's mapping, using ConditionLeftSelectedValue, and the right one comes from this query's mapping, using ConditionRightSelectedValue. They are called leftClName and rightClName, yet the code reads SelectedFieldItemText and SQLColumnName from them, so they are column objects and not strings. That misleads a reader, especially because leftColInfo sits right beside them and holds a ColumnData.

The fix is a pure rename. The catch variable becomes ex, which is the usual convention. The two lookups become leftColumn and rightColumn. I considered giving them longer names like leftMappingColumn. I keep them short because the pairing with leftColInfo still reads clearly: leftColumn is the mapping definition, and leftColInfo is the matching checked column data in _parentSQLData. I leave leftColInfo and val alone, because they already read well enough.

I have to update every use of the renamed variables in the method. That covers both null checks, the Find predicate that builds leftColInfo, both queryText concatenations (one uses SelectedFieldItemText in the Mongo-value branch, the other SQLColumnName), and both GetSQLColumnValue calls inside the loops. If any one of these is missed, the build breaks, which is an easy check. The exception messages are string literals that interpolate columnInfo.SelectedFieldItemText, not the renamed variables, so they stay exactly as they are. Both comparisons also stay the same: Equals against OldMongoDataValue in one branch and against SQLDataValue in the other, including the type-sensitive behaviour the comment warns about.

The same cleanup goes into the sibling services:
- ct and st become subQuery in the reset and syncing walks.
- bl and bl2 become isValueRemoved and isValueAdded.
- ur becomes updateResult.
- step1 and step2Count become checkSchedule and dotCount.
- parentSQLData2 becomes newParentSQLData.
- The __query parameters on GetSQLDataValue and GetOracleDataValue become query.

Those two methods are private static, and the parameter is passed positionally as far as I expect, but I should still grep for named-argument calls before renaming it. I also need to check that no field or outer variable called query or subQuery is now shadowed in those scopes, since that could silently change which object a line refers to.

No behaviour should change, so tests only need to pin down that fact. Existing coverage of the condition-filter matching should pass unchanged in both the Mongo-value and SQL-value branches. That includes the last-filter check against ConditionFilters.Count and the two right-column-null and left-column-null exceptions with their exact message text. A failing fetch should still log one error item and return an empty list. Beyond that, a clean compile and a review that every change is a rename are the main checks.